When a Chromeleon LC system configuration is read, there is no check that a device the user disabled comes back disabled in the parsed settings. The disabled state needs to survive the read so the driver does not treat a switched-off module as active.

The instrument-domain tests build system XML from Device(...) elements and read it back through Parse, checking things like the order of ModuleIDs in DeviceSettingsList. Nothing asserts on the Enabled flag. Each Device element carries an Enabled child that the helper probably sets to true by default. So if the parser ignored that element or always defaulted to true, every current test would still pass. Only test code changes here, so I assume the parser already reads the flag and I just want to lock that in.

I'll build a UV device (UV_1, SPD-20A model) and set its Enabled element to "false" on the XElement. I could add a separate disabled parameter to Device instead, but editing the element in the test itself is simpler and leaves the helper alone. I'll wrap it with SystemXml, parse it, and assert that the first entry's Enabled is false. One device keeps the index unambiguous.